Action bar placements aren't covered by tests. Players drag skills and usable items onto the bars, swap slots, and drag slots off, and expect the layout to be there again after logging out and back in. A test should prove that it survives a relog.

The test helpers in Game.Tests can enter the world with a character and find an item's inventory slot. They have no way to leave and come back as the same character. The action bar test needs exactly that: arrange the bars, relog, and compare the slot references. So I'm adding a shared helper next to Enter. It goes through the real UI: click GameMenuButton, then ui.logout, log in again, wait for NetworkState.Lobby, click Enter World. That way it exercises the same path a player uses, not some server shortcut.

One catch is that the server counts its first seconds as combat time, so logout would be refused. I have to wait until remainingLogoutTime reaches 0 before clicking. Then I wait for localPlayer to go null, and for it to come back non-null. A short "wait 1" after that probably lets the skillbar slots arrive before anything asserts on them. The account password matches the one the test account uses, which I still need to check against Enter.